The front-room duct air speed in the generated report is worked out from the calculated air volume. The page works it out from the design volume, which is also the volume the report prints next to it. So the report can show a speed that matches neither the page nor the volume it lists. The report's duct air speed should come from the front room's design volume, the same way the page computes it, so both agree and the figure matches the volume a reader sees.

Right now ductWindSpeed is dblValueByCalculate_FrontRoom divided by 3600, then by dblDuctLength_FrontRoom / 1000 and by dblDuctWidth_FrontRoom / 1000. The sides are in millimetres, so this gives metres per second over the cross-section in square metres. The existing comment already admits the mismatch: the speed uses the calculated volume, not the design volume the report prints. It is also computed even when the calculated-volume row is skipped, so the speed can rest on a number the reader never sees. That is the cause of the disagreement with the page.

The fix is to use dblValueToDesign_FrontRoom as the numerator and keep the rest of the formula the same. I am not adding a choice between the two volumes, and I am not printing the calculated volume so the reader can see it. The page is the reference, and the report should match it. I also need to rewrite the comment so it no longer says the calculated volume is used, and so it no longer warns about the skipped row. It keeps the worked example: 20000 / 3600 = 5.556, 0.8 × 0.5 = 0.4, giving 13.89.

Edge cases stay as they are. Every operand is double, so a zero length or width gives infinity, or NaN when the design volume is also zero, and that text goes into the row. This should probably be checked against what the page shows for the same input. A test should set the design volume to 20000 and the duct to 800 by 500 and expect 13.89 from the sMetroValue format. It should also use a calculated volume that differs from the design volume, to prove the calculated one is ignored. Any similar duct-speed rows for other rooms probably deserve a look for the same mistake.